In setup mode a tile has no session, so it cannot show what its camera sees while the view is being configured. Each face of the tile's camera should show a still image: the newest recorded frame of its stream, or a vacant face sized to that face when there is no stream or no frame.

Today every caller of `VacantToImextk` and `YUVToImextk` discards a return value with `_ =`. Vacant faces pass `doSend: false`. Live frames pass only the bitmap and face. Playback passes `doSend: !scfg.hasValidImage, wait: false`. I want a setup-mode previewer that walks each face of `GetCameraInfo()` and draws either a recorded frame or a vacant face. It has no session to feed the send and wait plumbing that these flags seem tied to. So I plan to make both methods plain calls with no result to discard and no `doSend` or `wait`. The one case that varied, playback before a valid image exists, keeps that information as `grayedOut: !scfg.hasValidImage`. The bodies in `UserCtrl` still need a look so that dropping the send step does not lose a display update elsewhere.

Every caller has to be updated in the same step: the live, playback and vacant-face paths. In the previewer, a null camera draws nothing. A null stream, or a `BitmapVideoSource` whose `Init` throws, falls back to a vacant face. `Hold` has to stop the loop partway through. Tests should pin down these cases: a vacant face for a stream with no recordings, the newest frame when recordings exist, and the grayed-out playback frame until `hasValidImage` is set.